In the paint dialog, changing the opacity value has no effect until the control is clicked. Typing a value or using the arrow keys does nothing, so strokes can come out fully opaque when the user asked for partial transparency. Opacity should take effect on every value change, however it is made. The dialog also holds on to GDI+ objects (graphics contexts, brushes, pens, paths, swatch images) that are never freed. After repeated painting sessions these build up and waste handles. Both problems should be fixed.

The designer code hooks numericOpacity_ValueChanged to the numeric control's Click event, not to ValueChanged. The handler runs only when the user clicks the control. A value set by keyboard or by code never reaches the dialog's opacity state. That explains why a test that sets numericOpacity.Value to 128 and then commits a red stroke would not see a half-intensity red channel. The fix is to subscribe the same handler to ValueChanged. I will not add a second Click hookup, because a click that changes the value already raises ValueChanged, so one subscription covers both paths. The test should set the opacity to 128, draw, commit by changing numericWidth, and check for a pixel whose red byte is 128 over the black buffer.

While I am in this file I am also cleaning up GDI+ objects. When the buffer is reloaded, _gr is replaced with Graphics.FromImage, so the old graphics object should be disposed first, with a null check because it is empty the first time. UpdateButtonColor sets the button's BackgroundImage to null, so the old image should be disposed before that. The two stroke-drawing routines create a SolidBrush or a Pen and a GraphicsPath for each stroke. Each one should be disposed after it is used, in both the fill branch and the outline branch. Similar cleanups are going into the sibling dialogs and the main form.